After a composition sensitivity is computed, the perturbed input, the standard density input and the density input are left in percent units instead of their usual fractional (decimal) units. Later outputs that reuse these shared inputs then read wrong values. They should end up back in decimal form.

In the composition branch, before the index 22/23 branch, I switch the perturbed input to FactorUnits.PerCent so the raw value and dx are in the same units. I save initialValue, evaluate at both sides of the half-step, and then restore. The restore block sets input, stdDensityInput and densityInput back to PerCent, not Decimal, so the "reset" only puts the value back. The unit stays in percent, which is not how these inputs normally live. The comment even says it sets them back to "Percentage", which reflects the same error. The restore should set all three to FactorUnits.Decimal, and the comment should say they go back to a fraction. The other file, which handles the sub-calculation inputs, has the same mistake and needs the same fix.

I am keeping the approach where I switch units and then restore, rather than converting dx by hand, because the surrounding logic already relies on reading in percent. Restoring the value before the unit is fine only if Value is stored unit-independently, and that order still needs checking. A test should compute several outputs in sequence and assert that each input's Units and Value match what they were before the sensitivity run.